The GfcWriter test for writing when the writer is not open only checks that an InvalidOperationException is thrown. It should also pin the exact error message, and confirm the message is the same before Open and after Close, so any change in that message gets noticed.

Today the test creates a GfcWriter and calls WriteEntity with a new NGfc2Floor before Open. It opens the writer on a temp path with "GFC2X0" and "P1", closes it, and calls WriteEntity again. Both calls are only checked for InvalidOperationException. That means any InvalidOperationException passes, even one thrown from somewhere else inside WriteEntity. It also means the user-facing text, "Writer处于非打开状态,禁止写入!", could drift without any test failing.

I'll keep the exceptions that Assert.Throws returns. The message from the first call gets an exact check against that string. The message from the second call is compared with the first, which shows the never-opened state and the closed state share one guard. I'm choosing an exact message check over checking the exception type alone. This test has to pin the text, and the literal needs to match exactly, half-width comma and exclamation mark included. The file cleanup at the end stays as it is.